The showcase shelf no longer lines up with the progression it is keyed on. The counter driving the shelf now starts two steps later than the table assumes. As a result, the crate appears at the very start, a lone nitrochips display shows up before the first customer leaves, and every later shelf arrangement and every "customer leaves and change finishes" beat lands two steps late. Each existing arrangement and leave beat should happen two steps earlier. The opening crate and single-nitrochips display should no longer appear in the normal opening flow.

The switch in showcase_manager maps an integer step to a shelf state. Case 0 does nothing. Case 1 turns on the crate. Case 2 puts nitrochips in position1. Case 3 is the first beat that sets flesh_manager.leaves_after_talking and change_manager.finish_change. From there it alternates between product placements and leave beats. Each placement clears a positionN flag, assigns a sprite to positionN_item, activates it, and sets already_placed_products. The leave beats recur at 3, 9, 15, 21, 27, 33 and 39, every six steps.

The problem is that the step counter feeding this switch now advances differently. The two opening steps, the crate and the lone nitrochips, are no longer part of the sequence that precedes the first customer leaving. Everything after them has to move down by exactly two. That puts the first leave beat at 1 and the rest at 7, 13, 19, 25, 31 and 37. The spacing between leave beats and the order of the arrangements stay as they are. Only the offset changes.

I'm keeping every case body untouched and renumbering the labels, rather than adding two to the switched value or subtracting an offset inside the switch. The table is read by eye against the day or customer schedule. A hidden offset would make every label misleading, and step 0 would need its own thought. Renumbering keeps each label equal to the real step, so the leave beats can be checked at a glance. I'd rather not delete the crate and nitrochips cases outright. Instead, I'm moving the crate activation to 42 and the lone nitrochips placement to -2. The counter probably never goes negative, so that branch is effectively parked, and the crate now arrives late in the run. Both choices rely on assumptions about the counter that I still need to confirm where it is incremented and reset.

The main edge case is label collisions. C# rejects duplicate case labels at compile time, so a clash would be caught. The value 42 is now the crate. After the shift, the arrangement that used to be 42 (brickbrickti, bizcoy, threekids) sits at 40, and the old 43 sits at 41. Any cases past the last one I'm renumbering must also move down by two, or something else would need 42. I need to check the tail of the switch for that. I also need to check that whatever the old 44 becomes does not silently collide or leave a gap. Step 0 stays a no-op, which is still right for the initial state.

Other code needs a look too. Whatever increments and compares the counter, probably alongside change_manager or flesh_manager, must agree that step 1 is now the first leave beat. Any hard-coded step numbers elsewhere, such as dialogue triggers, end-of-day checks, or a maximum step used to end the run, have to shift by the same two. Otherwise customers and shelves drift apart again. The crate being pushed to 42 also means anything that expects it on screen early must no longer rely on that.

A test should drive the counter from 0 upward. It should assert that the leave flags are set exactly at 1, 7, 13, 19, 25, 31 and 37, and that each placement step shows the same sprites in the same positions it used to show two steps later. For example, step 2 should show presentable, and step 8 should show coralsaltine, deluxesoda and liquidtortilla. The test should also check that the crate only activates at 42, and that no normal step reaches the single-nitrochips branch.